The generated C# binding classes in BraleLix have a redundant cast in their `__GetOrCreateInstance` helpers. When the native-to-managed map already holds an instance, the helper returns it through an explicit cast to the wrapper type. That cast does nothing, because the value read from the map already has that type. The cast shows up in every wrapper (log user data, mem transfer info, producer infos, device info, discovery info, data stream info, image info), adds noise to the code, and can set off analyzer warnings about unnecessary casts. The helpers should return the cached instance directly, with no change in behaviour.

Each wrapper's lookup helper returns null when the native pointer is zero. Otherwise it declares a local `managed` of the wrapper type itself, for example `ZenlelixDeviceInfo managed`, and calls `NativeToManagedMap.TryGetValue(native, out managed)`. On a hit it returns `(ZenlelixDeviceInfo) managed`. The `out` argument compiles against the map's value type, so that value type is probably the wrapper type itself and not a base type or `object`. The cast on the return is therefore an identity conversion, and I can drop it with no effect on semantics. It probably survives from an older version of the generator template in which the map held a more general type.

The fix is to return `managed` as it is in each of the seven helpers here. I am leaving the rest of each helper untouched: the `__CreateInstance(native, skipVTables)` call, the `saveInstance` branch that stores the new instance in the map, and the null-pointer check stay as they are. The same cleanup fits the ZENLELIX namespace wrappers, where I am also dropping a redundant `(global::System.IntPtr)` cast on `native` in the `TryGetValue` call. Doing this across all the wrappers keeps the generated files consistent.

The other option is to fix the generator template and regenerate everything, and that should probably happen as well so the cast does not come back. The edit itself is still mechanical and safe: a cast that does not compile as an identity conversion would show up as a build error, not as a silent change in behaviour. I still need to confirm that none of these maps is declared with a base value type. If one were, removing the cast would cause a compile error rather than quietly changing anything.

There are no runtime edge cases, because the null return for a zero pointer and the caching logic are unchanged. A test should check that calling the helper twice with the same native pointer and `saveInstance` set returns the same reference, that a zero pointer returns null, and that without `saveInstance` the map is left alone. A clean build with unnecessary-cast warnings enabled confirms the cleanup.